Three league and gift bookkeeping bugs need fixing. A Started league with no end timestamp shows a bogus countdown instead of keeping its stored time. Gifts that expire unclaimed still count as unclaimed. Destroying a league reward object does more than just dropping its references.

The time-remaining update for a Started league subtracts the current time from endTimeStamp. When endTimeStamp is 0, meaning no end is set, that yields a large negative value that overwrites whatever was stored. I want to return early in that case so the stored value is kept, matching how other statuses behave. An UpComing league with a zero start is a separate question, and I am leaving it alone. In the gift expiry pass, bExpired is recomputed, but unClaimedGifts is never reduced, so the badge count stays too high.

I record the previous bExpired and decrement only when the gift goes from not expired to expired and is unclaimed. That way a gift already marked expired is not counted twice on a later pass. For the finalizer on RG_LeagueRewardData, I replace the Clear() call with simply nulling league and you. Running Clear() from a finalizer probably touches other objects whose finalization order is not guaranteed. Tests should check that a Started league with endTimeStamp 0 keeps its timeRemaining. They should also check that unClaimedGifts drops exactly once per newly expired unclaimed gift, and not at all for claimed gifts or for gifts whose expiryTimeStamp is 0.